The results table no longer lines up with the shared measurement vocabulary that the other displays (the 2D picture, the Gaussian fit readout, the M² form) now use for the region of interest, the axis choice and the X/Y versus Major/Minor alignment mode. It still refers to the older per-display names, so it falls out of step with the rest of the application. I want it brought onto the same names without any visible change. Every row, heading, pass/fail colour and logged CSV field should be what it is today in both alignment modes.

The results table gets one region-of-interest object per frame from `mSupervisor.RegionOfInterest.GetAperture( frame )`. Every measurement comes from that object: the 2D Gaussian fit, the centroid and peak locations, four-sigma or beam width, knife edge, the fixed 13.5335 percent-of-peak and the user-set percent-of-peak. Today it types that object as `Aperture.Region`. It branches on `mAxisAligned` against `AxisAligned.Yes` and `AxisAligned.No`, and it names axes as `Axis.Horizontal`, `Axis.Vertical`, `Axis.XDiameter`, `Axis.EllipseAxes`, `Axis.EllipseMajorDiameter` and `Axis.EllipseMinorDiameter`. The neighbouring displays are moving to `Aperture.ApertureBase`, to `AxisAligned.DefaultXY` and `AxisAligned.MajorMinor`, and to plain axis names. The table has to follow them, or it stays the one consumer using a vocabulary nobody else speaks.

The mapping is mechanical, and I want it to stay that way so no behaviour moves. `AxisAligned.No` becomes `DefaultXY` and `Yes` becomes `MajorMinor`. That fits the comments, which already describe the two modes as X/Y and Major/Minor. Horizontal and Vertical become `Axis.X` and `Axis.Y` for the centroid, peak location, four-sigma, knife edge and both percent-of-peak rows. The ellipse diameters become `Axis.EllipseMajor` and `Axis.EllipseMinor` in GetBeamWidth, GetKnifeEdge and GetPercentOfPeak. For the Gaussian fit, `EllipseAxes` becomes `Axis.BothMajorMinor` and `XDiameter` becomes `Axis.X`. That last one I should confirm against the fit routine: I need `Axis.X` to mean the same thing to GetTwoDGaussian that `XDiameter` did, not a single-axis fit that returns a different Width/Height pair.

I could add aliases on the enums so the old names keep compiling. That would leave two spellings for every axis, and the M² form and the Gaussian fit readout are being moved onto the new names directly. I'd rather have one vocabulary. The `0.007` argument stays on every call that has it, and the peak-location calls keep taking only an axis.

Several places depend on the mode test being the same everywhere. The column headings (X/Y or Major/Minor), the 4-sigma row and the Gaussian Width/Height headings all branch on it. The Azimuth row is written only when `RotationCheckBox` is checked and the mode is `MajorMinor`. In aligned mode, Major is stored in the X automation fields and checked against the X limits, and Minor goes to Y. The knife-edge branch also fills `lrd3` from the minor axis before handling Major. All of these must switch together so headings and values still line up column for column. Because each test becomes an equality against `DefaultXY` or `MajorMinor`, I should check that `AxisAligned` has no third member that used to fall into an `Else` differently. With a third value, the `= DefaultXY` tests and the Gaussian test against `MajorMinor` would sort it the opposite way. Whatever sets `mAxisAligned` for this table probably needs the same renaming, and that still needs a look.

Outside this file, anything that writes `mAxisAligned` or compares `gl_MasterAlignment` for the table has to use the new members. The `Aperture.ApertureBase` type must expose every method the table calls.

To test it, I'd run the table in both modes with all check boxes on and compare against the current output. That means the same numbers at "f3", the same headings, the same pass/fail colours and the same CSV fields in the same order. The Azimuth row should appear only in Major/Minor mode with rotation checked. I'd also check that the Gaussian row's fitted Width and Height are unchanged in X/Y mode.